On the journal movements entry form, several menu commands do nothing when clicked: repeat the current entry, show the cost-centre list, add chart accounts to this branch, and change a saved entry's number. Pressing Enter in the invoice date box is not suppressed like it is in the other fields. Picking a cost centre also leaves the number box beside it unchanged. Users expect these commands to work as their captions promise. A renumbered entry must never take a number already used in the same branch and financial year.

In this form, `DTInvoice_KeyDown` already suppresses the key press on Enter, but it has no `Handles` clause, so the date picker's KeyDown event never reaches it. The same gap explains the dead menu items. The `FrmRepGaid`, `FrmShowCost`, `FrmAddAcc` and `FrmTransferDocNo` controls exist on the form, but no Click handlers are attached to them. `CmbCostCenter` also has no SelectedIndexChanged handler, so `TxtCenterNo` never shows the chosen cost centre's code.

For wiring I'll use `Handles` clauses, not `AddHandler` in Load. That matches how the rest of the form's handlers are declared, and the same kind of fix is being made in `FrmPostDocumnets` right now. For the date box, adding `Handles DTInvoice.KeyDown` is the whole fix.

For the cost-centre box, I'll copy `SelectedValue.ToString` into `TxtCenterNo` whenever it isn't Nothing. SelectedIndexChanged can fire while the combo is still being bound, when SelectedValue may be missing or not yet the key column. Because of that, I'll wrap the code in a Try that ignores failures rather than let a load-time exception escape.

Repeat entry only calls `NEWRECORD1()`, and only when `TxtEntryNo` is not empty. I believe `NEWRECORD1` starts a new entry without clearing the grid lines, which is exactly the repeat behaviour. I still need to confirm that before relying on it.

Show cost centres should behave like pressing Ctrl in the cost-centre box. So it opens `BasicData.FrmSearchData` with `Frm = "1"` and sets `CmbCostCenter.SelectedValue` unless `NOR` comes back as "0", which means nothing was picked. Setting the value this way should also update `TxtCenterNo` through the new handler.

Add accounts opens `FrmTreeAccountCopyBranch` as a dialog. Afterwards it calls `FillAccount()` and `HideBlockedAccounts()`, so the account combos pick up the new accounts without the user reopening the form.

Renumbering needs the most care. It only applies to a saved entry, so I exit when either `TxtID` or `TxtEntryNo` is empty. I'll ask for the new number with `InputBox`, pre-filled with the current number. Cancel returns an empty string, so an empty answer or an unchanged number simply exits. A value that is not numeric gets the "GaidNoN" message. Before writing, I'll use `GetCount7` to check `MoveGaid` for the same BranchID, FinancialID and MoveCode; any non-"0" count shows "GaidFoundN" and stops. The update itself is a parameterised `Update MoveGaid set MoveCode` keyed on MoveID and BranchID. Afterwards I'll refill `LisNo` with `FILLCOMBOBOXUSER6`, set it to the new number and call `GetInvoiceShow()` so the screen reloads the entry under its new code. I should also check whether any other table stores MoveCode alongside MoveID and would need the same update.

Tests should cover these cases:
- Enter in the date box no longer inserts or beeps.
- Choosing a cost centre fills `TxtCenterNo`.
- Renumbering is refused for an empty, unchanged or non-numeric value.
- Renumbering is refused when the number is taken in the same branch and year.
- Renumbering succeeds otherwise, and the entry reloads under the new number.
- After adding accounts, the combos list them.